The offer package class, like other shop and equipment code, relies on newer C# shorthand: expression-bodied members, null-conditional invocation, and single-line doc summaries. The project needs this code to build under an older C# language level and follow one consistent style. Please rewrite it in the long form without changing behaviour: prices, buying, reward granting, saving and the callback must work exactly as before.

Today OfferPackage uses an expression-bodied Row property that looks up ShopOfferInitInfoSheet by kind.ToString(). GetPrice and GetSalePrice are one-line arrows that ask IAPController for the localized price of productID and productIDSale. Buy's completion callback grants Row.rewards, sets state to Bought, saves under SaveKey plus kind, and then calls onBought?.Invoke(). These are the constructs the older language level probably rejects. The same conversion is needed in the other shop and equipment classes, such as ShopHandler, SubscriptionOfferWrapper and AircraftHandler, so I keep one pattern throughout: a property getter with a return statement, a method body with a return, and an explicit null check before calling the delegate.

I am not changing any logic. Row is still evaluated each time it is used, so the sheet lookup happens at the same points as before. The callback still runs only after the save, and a null onBought is still skipped quietly. I also split the summary comment onto its own lines to match the other files. A test should buy with a null callback and with a real one, then check that the rewards are granted, the state becomes Bought, the save happens, and the callback runs once.